In the lobby (stage select) the player can still swipe and can reach the debug fill buttons and Test_Script, so blocks get spawned on a board that shouldn't exist there. The lobby should have no board and none of the game's own buttons. Swipes, debug clicks and Test_Script taps should be refused.

Right now the host build always creates the block board and the debug tools. Test_Script is added with no parent, and its buttons sit under a separate "Debug" UI node under the HUD. Nothing checks MainSceneScript.mode, so in GameMode.StageSelect a swipe or a click on "64" reaches a live board. That fills m_BlockCreate_Manager.m_Panel_List in a scene that has no game.

I'll parent Test_Script under the Debug node and keep a reference to that node. Then, when the mode is StageSelect, I'll deactivate the board's parent and the Debug node, so the command layer refuses swipes, clicks and taps on its own. That seems simpler than guarding each input handler. Because swipes can now be refused with a "the window …" message when a popup covers the board, long-running tests need a swipe helper that waits and retries.

The test should confirm three refusals in the lobby: the swipe gives "no board here", the click on 64 gives "no active object named 64", and the Test_Script.SetBlock tap gives "Test_Script is hidden". It should also check that the panel list stays empty.